The achievements code is hard to read because boolean checks are written against local variables that are always true, such as a flag compared with `getAll`, and loop variables have unclear names like `bonus4` along with redundant casts. I want these conditions and loops to read plainly, with behaviour unchanged, so the key-collection logic is easier to follow and maintain.

In `getItemsKeys`, a local `shouldReturnSeparators` is set to true and never reassigned. The test `getAll==shouldReturnSeparators` is therefore just `getAll`. Each foreach loop also binds `bonus4` and then casts it again with `as AchievementConfigItem`. The loop variable is already declared as that type, so the cast is a no-op. I'll drop the constant, compare against `getAll` directly, and rename the loop variable to `item`, assigning it straight to `achievement`. Both passes keep the same condition, the counting pass and the pass that fills `_keys`, so the array size and the number of writes still agree.

I'm keeping the rest of the `getAll==false && ...` expression as it is, even though it could be simplified further. This is only a readability change, so limiting it keeps the two passes easy to compare. The same constant-true pattern appears in the achievement item class and the static `Achievements` helpers, so I'll clean those up in the same pass. A test should check that `getItemsKeys(true)` returns every item, including separators and header-only entries, and that `getItemsKeys(false)` leaves those out and keeps their order.